When any child syncer in a SyncableGroup fails, the group still reports SyncFinished as if everything succeeded. Callers cannot tell a failed sync from a good one. In sequential mode, the group also goes on to start the remaining syncers after a failure. The group should report SyncFailed when any child has failed during a run, and a sequential group should stop starting further children once one fails. A later run should start with a clean slate.

Right now ThisSyncer_SyncFailed just calls ThisSyncer_SyncFinished(true). That method takes a failed argument but never uses it, and the old comment admits as much. In both branches, the group raises SyncFinished at the end. In the parallel branch it waits until no syncer is active. In the sequential branch it moves currentSyncerIndex forward and calls Sync(syncParams) on the next child whenever one remains. So a failure in the middle still kicks off later children, and the group's own SyncFailed event never fires from this path.

I'll add a sticky syncFailed field on the group. Inside the isActive block I OR the failed argument into it. That way a child failing early is not forgotten when a later child finishes cleanly, which matters most in the parallel case, where finishes arrive in any order. I reset the field in Sync at the same point that syncParams is stored, so one failed run does not leak into the next. Where the group raises its final event, I pick SyncFailed or SyncFinished based on the field and null-check whichever one I picked. The "App sync Finished" log line stays the same. In the sequential branch I add a check on the field before starting the next syncer, so after a failure it drops straight to the completion path. I still wait for the current child to be inactive first.

Tests should check four things. A parallel group with one failing child raises SyncFailed exactly once and not SyncFinished. A sequential group whose first child fails never calls Sync on the second one. An all-success run still raises SyncFinished. Running again after a failure can end in SyncFinished. I should also check whether any subscribers to this group only listen for SyncFinished and need to handle SyncFailed too.